Typing a speed reader or tachistoscope speed code in the menu (for example ##svel120 or ##tvel50) sets the wrong speed. The codes are entered in milliseconds, but the values are stored as if they were already in the game's internal unit, so exercises run at a nonsensical pace.

In the svel and tvel branches of CodeSettings, the parsed float goes straight into setSpeadReaderSpeed and setTachistoscopeSpeed. The rest of the speed settings are probably held in seconds, so a code value of 120 becomes 120 seconds instead of 120 milliseconds. I will divide by 1000 at the point of the call. I keep the tachistoscope guard, speedTachisSpeed >= 2, on the raw typed number, so the minimum stays in milliseconds as the user types it. Non-numeric input still throws inside the existing try and is ignored.

I still need to check how the settings file writes these speeds. The new menu test expects the saved lines to read "120" and "50" after those codes. That probably means the save converts back to milliseconds, and I need to confirm it. The test should cover both directions. In-range codes are saved, and rejected ones leave the file unchanged: svelabc, tvel1, tspa5, tcol-1, nses0, and a bare tvel.